The message-map accessors for the dialogs, property pages, views, frames and controls in Module1 have short, meaningless names such as adhe, adhu or aelo. Each one takes a typed self pointer and returns the message map produced by another equally meaningless helper. Nobody reading a call site can tell which class's map is being fetched, so tracing a window message to its handler is slow and error-prone. These accessors and the helpers they call should carry names that state the owning class and their role. Behaviour must not change.

Right now every one of these accessors has the same shape. It is an internal static unsafe method on the partial class Module1 that returns an AFX_MSGMAP pointer and takes a pointer to one specific class: CPathFollowerPathPage, CPayloadDlg, CRenderDlg, CHVERSNTView, CMainFrame, ProgressWnd, CTechSupport and many more. It ignores that self pointer and returns the result of a parameterless helper. The only thing that ties a method like adnp to CRenderDlg is its parameter type, and the helper adnq has no tie to anything at all. The pairing between an accessor and its helper is implicit. That is what makes the code hard to follow.

Because the pattern is identical everywhere, I'm applying one naming scheme across the whole set. The accessor becomes ClassName__GetThisMessageMap and the helper it calls becomes ClassName__GetBaseMessageMap. The double underscore matches names already used in this file, such as CPropertyPage__GetRuntimeClass, CPropertyPage__OnSetActive and CDialog__OnCancel, so the renamed methods will read the same as the existing MFC-style wrappers. I'm keeping the body as a one-line forward. Inlining the helper into the accessor would merge two functions that other code may reference separately, and it would turn a pure rename into a behavioural edit. I'm also keeping the self parameter even though it is unused, because changing the signature would ripple into every caller.

The class-name prefix uses the type exactly as it is spelled. Classes without a leading C, such as ProgressWnd, therefore get names like ProgressWnd__GetThisMessageMap. That keeps each name traceable by searching for the type. Module1 is partial and spread over several files, so every new name must be unique across all of them. Each class appears once in this set, so collisions should not occur. Still, I need to confirm that no existing member already uses a name like CMainFrame__GetBaseMessageMap. I'm deliberately not renaming the neighbouring methods such as adhj, adim, adnx or afke. They are handlers or other virtuals whose roles I haven't settled, and mixing them in would widen the change beyond what I can verify.

The same accessor pattern exists in the other Module1 partial files as well, for CWheelDlg, CBrakePage, CCheckBox, COriginPage and others. I'm renaming those in the same pass so the convention holds everywhere and no class keeps an old-style name.

The renames are useless unless every reference follows. The helpers being renamed, adhf, adhv and the rest, are defined elsewhere, and their definitions need to be renamed to the matching GetBaseMessageMap names. Anything that refers to the old accessor names needs updating too. That probably includes tables that wire up virtual GetMessageMap slots and any message-map structures that chain to a base map. I expect the compiler to catch any missed reference as an unknown identifier. Function-pointer tables filled by address are the place I most want to check by hand.

For verification, the main check is that the project builds with no remaining references to the old names. Beyond that, a test should pin down that for a representative handful of classes, such as CMainFrame, CHVERSNTView and a property page like CSteerPage, the renamed accessor returns the same AFX_MSGMAP pointer as the renamed base helper. It should also confirm that message dispatch still reaches the expected handler, for example that the cancel path on a dialog still lands in CDialog__OnCancel.